The unit's financial result (wynik finansowy jednostki) calculation gathers its account figures with its own ledger query. That query decides by itself which periods count, where the opening balance ends and how accounts are grouped. Its numbers can therefore drift from the account turnover statement (fk_ObrotyKont) that accountants reconcile against. The result should be built from the same turnover the statement reports for the chosen period, honouring the "approved only" option. A synthetic account must not be counted again next to its analytic accounts when a mask matches both.

Right now the calculation button reads the selected period's DataOd and DataDo from cbOkr and passes them to a private Obroty method. That method runs an ad-hoc query over fktDowodyKsSzcz, fktDowodyKs, fktPaczki, fksOkresySpraw and fktPlanKont, grouped by k.Konto. WnO/MaO are the non-BO entries of periods starting on or after DataOd. Wn/Ma are everything up to DataDo. The approved-only filter is DataZatw IS NOT NULL. The algorithm evaluator then matches masks against the Konto column and sums WnO, MaO, Wn and Ma, plus the derived balances.

The trouble is that this is a second, private definition of "turnover". The program already has the account turnover statement behind Ksiegowanie.Salda. Any difference in how periods, the opening balance or approval are treated shows up as a financial result that does not tie to the statement. I would rather not chase each difference by tuning the SQL. The clean fix is to feed the evaluator the statement's own data: Ksiegowanie.Salda(CommonInfo.Conn, _JK, _RokObr, okrSpr, chZatw.Checked). It works by period symbol, so I no longer need DataOd at all. DataDo is still read from the selected row, since later code in the method probably uses it.

The statement differs from the old query in shape. As the turnover statement presents it, a synthetic account repeats the totals of its analytic accounts. A mask like "7*" would match both the synthetic and the analytics, and every figure would be doubled. So I drop the rows flagged Syntetyka = true right after fetching, then AcceptChanges. Deleting inside a foreach over Select() is fine because Select returns an array, not a live view. AcceptChanges actually removes the rows, so the later enumeration of obroty.Rows never touches a deleted row. That would otherwise throw when reading a field. I am assuming Salda returns a Syntetyka column that filters as a boolean. I should confirm its type before relying on the "= true" expression.

The statement names the cumulative columns WnN and MaN rather than Wn and Ma. So the evaluator reads wn and ma from WnN/MaN, and its summary comment is updated to list Konto, WnO, MaO, WnN, MaN. The tokens users type in their algorithms are matched through the upper-cased name in the switch, not through the column names. So the formula vocabulary should stay as it is; I only rename which columns feed the local variables. The old Obroty method and its comment then have no callers and go away.

Edge cases are worth a thought. An account that is analytic-only with no synthetic parent just stays in the table. A unit whose plan has only synthetic accounts would lose every row. That is probably not a real plan shape, but worth noting. Accounts with nulls in the amount columns are still handled by Kw, as before. I need to check that Salda's timeout and connection use suit this call. The old query set a long CommandTimeout explicitly, and I do not control that inside Salda.

Tests that build the account table by hand must use the new column names WnO, MaO, WnN, MaN, or every WnN/MaN lookup fails. Beyond that, a test should pin down three things. A mask summing WnN/MaN gives the cumulative figures. The balance names derive from WnN/MaN, not from the period columns. A table from which synthetic rows have already been removed yields single, not doubled, totals.